The equipment filter's element choice hides every piece as soon as the player picks any element other than physical. Equipment carries no element of its own, so the element selection should never hide equipment. Filtering should go by equipment part alone.

Right now, Predicate in EquipmentFilter requires FindPart(info) to match and also requires that ElementSet is empty or contains 0. This treats every piece as element 0, physical, the value that Panel_EquipmentInfo.m_SwapEquipmentInfo_Element starts at. The rows themselves have no element, so that assumption is made up. Its effect is that any element selection without 0 makes the whole list empty. I could give equipment a real element, but the rows have none to read. So I'll have Predicate return FindPart(info) only, and change the ElementSet doc comment to say that no piece is kept out by its element.

I'm keeping the ElementSet field, since other code probably still fills it. That needs a look before anyone thinks of deleting it. A test should pin down that a filter whose ElementSet holds only non-zero elements still returns every piece whose part matches. It should also check that filtering by part still excludes the other slots, now that EEquipmentPart maps to the EEquipmentType codes.